A listener that calls RemoveListener or AddListener on the same key from inside its own callback makes Send throw, because the listener list is modified while Send is walking it. Self-removing, one-shot listeners and listeners that chain new ones therefore cannot be written. When Send drops listeners whose GameObject is gone, it also removes live listeners that share the same delegate. And a result listener cannot be removed from outside at all, because its registration method returns nothing to remove by. All three should work: re-entrant edits are allowed, cleanup removes only the dead entries, and result listeners can be removed.

Today every Send and SendResult overload looks up the list in SenderPool for the key and walks it with a foreach over MyAction itself. Each overload only calls entries whose exact wrapper type matches it. An entry whose GObject is gone goes into destroyList, and the rest are invoked. A comment in the no-argument Send already admits the problem: a listener that adds or removes listeners on the same key while it runs changes the list under the foreach, and the enumerator throws. That rules out a callback that unsubscribes itself after firing once, and a callback that registers a follow-up listener. Both are ordinary patterns.

The simplest fix that keeps the structure is to iterate a snapshot, foreach over MyAction.ToArray(), in all the Send and SendResult overloads. The callbacks are then free to mutate the real list. A listener added during a Send is not reached by that Send, only by the next one. I prefer this to index-based walking of the live list, where the position math shifts when entries are removed mid-loop. It is also easier than a deferred add/remove queue, which would mean new state on the class. Dead entries are still collected into destroyList and removed after the loop, as before.

That cleanup has a second flaw. In the Send overloads it calls RemoveListener with destroyList[i].MyAction, so it matches by delegate. The existing comment says this also removes live entries that share the same delegate even when their GObject is alive. If two objects register the same method group, the death of one silences the other. The fix is to remove the dead wrapper itself with MyAction.Remove(destroyList[i]), which removes by reference. One consequence is that this cleanup no longer goes through RemoveListener. RemoveListener probably also drops the key when its list empties, and a list emptied this way may now stay in the pool with no entries. So I'll narrow the comment about the "no listeners" error to keys whose last listener was removed with RemoveListener. The SendResult overloads' own cleanup still needs a look to check whether it has the same delegate-sharing issue.

Result listeners have a related gap. The UFunc removal path compares the stored UFunc against the passed object by reference, because AddResultListener builds the wrapper internally. Since every AddResultListener overload returns void, no outside caller can ever hold that wrapper. I'll have each overload return the UFunc it created, typed to match, so a caller can keep it and later pass it to the remove call. I'll update the comment there to say that removal works with the returned wrapper. Returning a value from a former void method does not break existing callers that ignore it.

Edge cases to keep in mind: ToArray allocates per Send, which is acceptable for an event hub of this kind. Dead entries are still invoked-or-skipped based on the snapshot, and removing an already-removed wrapper with List.Remove just returns false, which does no harm. The type filter per overload is unchanged.

A test should pin the two re-entrant cases. First, a listener that removes itself fires once across two Sends, while a sibling listener on the same key fires both times without anything throwing. Second, a listener on an int key that adds another listener on the same key: after sending 3 then 4, the accumulated total is 4. That shows a listener added during one Send is reached by the next one and not by the one that added it.